The org/site creation flow builds a site request object twice in a row and reads the organization text into a local, site_name, that nothing uses. The wanted outcome is that this flow keeps only the assignments and locals it needs. The aim is less noise, fewer unused-variable warnings and code that is easier to read. The same cleanup is under way elsewhere in the app.

In both branches that add a site, the code assigns a fresh RootObjectAddSite to rootObjSite. In the second branch this happens right after the same variable is declared and initialised, so the first object is thrown away at once. Both branches also set site_name from edtOrg.Text, but only siteText and siteExternalId go on to shape the request. The 32-character handling of external_id works from edtSite.Text alone. So site_name is dead, and the extra allocation does nothing.

I'll drop the duplicate allocation and the unused local in both places. I'll leave the external_id truncation and the OrgUserRelationship call alone. In the first branch I still need to confirm that rootObjSite already holds an instance before this point. If it is only declared there without a value, removing the assignment would leave it unassigned, and I would have to keep one initialisation. Behaviour should not change. A test should pin down that the site payload, including the external_id for names of 32 characters and longer, is identical before and after.